The code that turns a load's outcome into a list appears twice: once for the registered "load all" functions and once at the end of the regular load path. Both merge a business result's violations and read its Value. This should live in one place so the two paths cannot drift apart.

Right now, when `LoadsOfAll` has an entry for the filter's type, the code calls `loadAll()`, merges the returned `BusinessResult` into `businessResult`, and reflects on its `Value` property to get an `IList`. At the end of the other load method, the same steps run again, guarded by `list is BusinessResult listResult`. If that guard fails, the object is simply cast to `IList`. These are the same rule written twice. I want one private static helper that takes the loaded object and the accumulating `businessResult`. It merges and unwraps when the object is a `BusinessResult`, and otherwise returns the object cast to `IList`. Both call sites then collapse to a single call.

I am not adding typed overloads. The load-all delegate returns `BusinessResult`, but the other path holds an `object`, so a single method that takes `object` covers both. The edge cases carry over unchanged. A missing `Value` property, or a value that is not an `IList`, still yields null. A plain list still passes through as it is. A test should pin down both cases. A load-all that returns a result with violations and a list value should give that list and carry the violations into the outer result. A plain list load should come back untouched.